The main menu splash should work with several images, and a click should end only the image on screen, not the whole sequence. There is no clean way to give the menu's splash its own images and timings, so this cannot be checked.

Today BuildMainMenu creates the Splash as a local, gives it its GUITexture and one 1024×768 texture, and drops the reference. Launch keeps IconStrip and Icons as statics, but not the splash. The menu test finds the splash with FindObjectOfType after Load. By then it has already started, so the test cannot swap in several textures or shorten UpTimeSpeed, DownTimeSpeed and WaitingTime. I will store the splash in a static MenuSplash and update it in the same assignment that creates the object. That matches how Icons is handled, so a Load setup callback can call BuildMainMenu and configure the splash before it runs. Searching the scene again in the callback would work too, but it would be more fragile. Like Icons, the field only reflects the last build, which is acceptable.

The Splash click handling probably needs a look so that a click ends only the current image. The test should use three textures, speeds of 2 and a wait of 1. It checks the following. At 0.25s alpha is about half. At 1s alpha is full. After a click and one more second, textures[1] is showing at full alpha. It then fades, and later shows textures[2], with the menu icons still hidden and HasShownSplash false. The intro test should also confirm that HasSeenIntro stays false before its click.